When an update download or staging step fails or is cancelled, the updater leaves debris on disk. A failed or interrupted download leaves its unique partial file next to the package path. A package that is rejected during staging leaves its half-extracted stage folder in the versions directory. Nothing removes these later, so repeated failed attempts keep piling up files and folders and wasting disk space. Any failure or cancellation should leave the disk as it was, apart from a package or version folder that actually passed verification.

Right now the download path writes into a file named after the package plus ".part-" and a fresh GUID, opened with CreateNew. It verifies that file and only then moves it onto the package path. Every exit before the move throws and walks away from the partial file. That includes a non-success status, a non-HTTPS final address, an HTML body, a Content-Length mismatch, the running count exceeding release.Size, a cancelled read or write, and a failed Verify. Stage has the same shape. It creates the stage directory and extracts every target with size checks. It compares the exe's file version against the manifest, writes the pin and installed-update JSON files, and then moves the stage onto the destination. Any throw before that move leaves the stage folder on disk. The existing test only asserts that no non-"stage-" folder survives, so it currently tolerates the leftovers.

For the download I'll wrap the whole block, from creating the client through the move, in a try whose finally deletes the partial file. A finally works here because File.Delete on a path that no longer exists is a no-op. After a successful move the partial name is gone, so the success path costs nothing. The failure paths get cleaned up, including the case where the exception comes before the FileStream is ever created. Ordering matters. The inner using blocks dispose the output stream, the response and the client before control reaches the finally. The verification stream is likewise disposed before the move. No open handle should block the delete.

Stage needs a different construct. After Directory.Move the stage path no longer exists, and a recursive Directory.Delete on a missing directory throws rather than doing nothing. So I'll use a catch that deletes the stage folder recursively and rethrows, with the success path left untouched. The per-file input and output are using declarations scoped to the foreach body. By the time an exception reaches the catch they have been disposed, so the extracted files can be removed. The try has to begin right after Directory.CreateDirectory(stage). It should cover the extraction loop, the version check, the pin and metadata writes, the final cancellation check and the move itself.

I considered sweeping old ".part-" files or "stage-" folders on startup or before each attempt. The names are unique precisely so concurrent attempts don't collide, though, and a sweep could probably delete another attempt's in-progress work. Cleaning up only what the current attempt created avoids that question entirely.

One edge case remains. If the cleanup delete itself fails, for example because some other process holds a file inside the stage folder, that exception replaces the original one and the leftover stays. I'm not changing that behaviour here, but it is worth a look. Cancellation goes through the same paths. An OperationCanceledException from ReadAsync, WriteAsync or ThrowIfCancellationRequested is handled like any other failure. Stage runs inside Task.Run, so the cleanup happens on the worker before the task faults.

For tests, the existing refused-package case should now assert that the versions directory is completely empty, not merely free of non-stage folders. That pins down that a Sha256 mismatch leaves no stage folder. It would be good to add similar checks for other rejection points in Stage, such as a version mismatch or a truncated entry, where a fixture makes that practical. On the download side, a test should ideally confirm that no ".part-" file remains next to the package path after a size or verification failure. That probably needs a fake HTTP source, so I'll check what test infrastructure exists before committing to it.